The remoting proxy wrappers, including RLayerParentChange, clutter their code with explicit casts to IImplementable and (object) casts. These casts add nothing, because the values being cast already expose Implementation. They make the wrappers harder to read and maintain. The wrappers should read plainly: unwrap through the member directly and null-check directly. Behaviour must stay the same, including equality, the setters that unwrap to the innermost object, and null handling.

Today the RLayerParentChange wrapper casts in several places. Its Implementation getter casts this.impl to IImplementable. Equals casts other to object before the null check and to IImplementable before reading Implementation. The LayerChanged and OldParent setters cast the incoming IILayer to IImplementable before unwrapping it. The sibling proxies follow the same pattern. The casts are probably redundant because the wrapped interfaces already carry Implementation, so I can drop them and the code still compiles to the same member access. I want to confirm that ILayerParentChange, IILayer and the impl's type actually expose Implementation, and that none of them overloads ==. Without that, dropping the (object) cast could change the null check.

I am not adding a helper or an extension method. That would touch many generated-style files without making them clearer. Direct member access is the smallest change. The null branches in the setters and in Equals stay as they are. The unwrap still reaches the innermost object, which is what the LayerChanged comment promises. In the layer-manager file the `as IImplementable` form stays on purpose, since its comment describes the null result for non-IImplementable layers; only the (System.Object) cast on the null check goes. Tests should cover three things: Equals is true for two proxies over one object and false for null, and setting a wrapped layer stores the unwrapped object.